The wallet picker test seeds its saved cards by building JSON from single-quoted strings and splicing the type in with a text replace. It is hard to read, easy to break, and hides the card fields. The seeding should state each card's fields plainly with the same resulting data.

Right now WalletPickerSendsThePickedRowsCardAndDropsCardsNoLongerSaved loops over three single-quoted JSON strings. Each one is run through Replace("{'name'", "{'type':'CreditDebitCard','name'") and then JObject.Parse before going to SecureWalletItemRepository.Save. The type only gets added if every literal begins with exactly {'name'. Any change to that prefix silently drops the type, and the test data is buried in escaped text. The values are two Ann Lee cards, both with last4 1111 and expiring 2028-01-31 and 2029-05-31, plus Bob Ray with 3333 expiring 2031-03-31.

I'll loop over tuples of name, last4 and expires instead, and build each item with JObject.FromObject on an anonymous object that has type, name and data { last4, expires }. That keeps the same property names, nesting and string values, so the repository should get equivalent objects. The duplicate Ann Lee cards with the same last4 still need to tell apart by expiry. Nothing else in the test should need to change, since the taps and assertions stay as they are.